SoBorderKillProcessing can't be created directly from managed code today. Callers who want to kill border-touching objects in a binary image have no public parameterless way to make the engine. Its managed field wrappers for the object input, the output, compute mode and 3D neighborhood also aren't wired to the native engine's fields. The engine should be constructible with a plain `new SoBorderKillProcessing()`, with inObjectImage, outObjectImage, computeMode and neighborhood3d usable right away, matching the other image-segmentation engines being brought up to the same level.

Right now SoBorderKillProcessing has the dispose plumbing and a protected internal constructor that takes a ConstructorCommand. It has no public default constructor and nothing that builds m_inObjectImage, m_outObjectImage, m_computeMode or m_neighborhood3d against a live native object. So a user has no supported way to get an instance, and the property getters would probably return unset wrappers.

I'll follow the pattern already used in SoLabelingProcessing, SoRemoveSmallSpotsProcessing and SoRemoveSmallHolesProcessing. I'll add a protected `new` InitializeManagedFields. For each input field it calls Module1.SoFieldContainer_addField on UnmanagedHandle and wraps the result with ConstructorCommand.CreateFromInstance. For the output it builds an SoImageVizEngineOutput over SoSFImageDataAdapter and SoImageDataAdapter, named "outObjectImage". Then it chains to base.InitializeManagedFields. The public parameterless constructor calls Module1.NewNativeObject("SoBorderKillProcessing") and forwards to the IntPtr plus CreateInstance constructor. I'm sticking with `new` hiding rather than an override because that's what the sibling engines do, and it keeps them consistent. The string names must match the native field names exactly, so I'll copy them from the property names. The ComputeModes and Neighborhood3ds enum arguments have to resolve to the shared ones on SoImageVizEngine.

I'm also moving the namespace declaration above the using directives, the same layout the erosion engine file is switching to. Since this is a partial class, the other parts still need a look to make sure the fields exist with these types and that the IntPtr/CreateInstance constructor actually calls InitializeManagedFields. A test should construct the engine with the default constructor and confirm that all four properties return non-null fields bound to their native counterparts. It should also confirm that disposing still throws ObjectDisposedException on access.